In the weekday dungeon list, the local variable holding the time used to pick which dungeons unlock is named as if it were UTC. It is not UTC. It is the device clock plus the server offset. Rename it so the name says what the value really is and nobody trusts it as UTC.

The panel builds a time from DateTime.Now plus NetworkManager.ServerTimeOffset and switches on its DayOfWeek to decide which weekday dungeons are unlocked. The comment just above already says the result is local time plus an offset and is only UTC if the offset covers the local zone. The variable is still called utcTime. That name misleads anyone who later reuses the value in a UTC comparison or in logging. I am renaming it to serverTime, because that is what the offset is meant to line up with.

I am keeping the change to a rename. I am not switching to DateTime.UtcNow, because that would change which day counts as unlocked unless the server offset is redefined too, and that is a behaviour change I am not taking on here. The switch keeps the same cases, so the weekend and weekday unlock results stay identical. No test needs to change apart from any that names the local variable, and one probably does not exist.